Word-wrap layout reports results that are wrong. Recursing into a nested stack's wrap has its result thrown away. A later row that does not wrap clears the "changed" result set by an earlier row. A vertical rematch with zero measured height shrinks children to nothing. Callers need an accurate "changed" result, and children should keep their size.

In DoMultiline_Wrap, each child row that needs wrapping assigns the result of ChildList_DoMultiLine straight to changed. If an early row wraps and a later one does not, the later false overwrites the earlier true, so the caller thinks nothing moved. For children that only have children, the code calls DoMultiline_Wrap recursively and ignores its return value, so wraps deep in the tree never reach the top. I keep a per-row boolean for the immediate re-centering of that row, and OR it into changed. I also OR in the recursive result. That way the local reaction stays per row and the overall result builds up across rows.

In the vertical rematch, max_height is compared only to old_height. If no child adds to max_height, it probably stays 0, and setChildrenSize_h then collapses the children. I skip the resize when max_height is 0. Tests should check three things: a stack whose first row wraps and second does not still returns true; a wrap two levels deep is reported; and a stack with no height-contributing children keeps its heights.